The editor UI tests each pick their own runner wrapper, such as Edit, RunEdit or RunChanging, depending on whether a script leaves the level unsaved. When a test fails partway, the editor can be left with an open unsaved-changes prompt on close, or with leftover queued answers. I want one runner that always closes the editor cleanly, whatever state the script leaves behind. That way every test can use it and no longer has to guess which wrapper fits.

Right now Run closes the editor after the script and assumes nothing is unsaved. Edit covers that by calling UnsetChangesToCache in a finally block. RunChanging instead queues a MessageBoxAnswer(DialogResult.No) for the prompt. RunEdit probably does something similar in its own file, which still needs a look. So the same problem has several fixes spread across files. The answer RunChanging queues assumes the prompt really appears. A script that fails before it changes anything leaves a stray answer behind, and answers a failed script never used can end up matched against the wrong dialog.

My plan is to put the cleanup inside Run, in the part that runs after the script. If the editor is not already disposed, I clear the leftover answers. Then I expect a No to the message box only when editorActions.IsModified() is true, and I close the editor either way. Answering No goes through the real close path, which seems better than forcing the flag off with UnsetChangesToCache. After that, Edit and RunChanging can be deleted and every caller switched to Run. RunEdit's callers switch to Run as well. The cases the tests should cover are a script that fails after making a change, and a script that disposes the editor itself.